The child window cannot run a watcher of its own, even though it holds every field a watcher needs: host, port, credentials, protocol, certificate options, local folder, sent folder and idle time. Its client-certificate list also stays empty, and it may not answer the progress and login-state reports the watcher makes to its logger. I want the child window to start watching from its own fields, with the same results as a folder started from the main window's settings. I also want it to list the machine's certificates like the setup dialog does.

Today the child's LoadCert has an empty body, so its ClientCert box never fills. There is no routine that turns the form's fields into an FWFTPC.ftpfw and runs it. Updateprogress takes only a value, marshals it to progUpdate through Me.Invoke, and swallows any exception. The watcher is given the child as its logger. It probably reports progress with a list-item argument and reports its login state through SetFTPState, so both need to exist with a signature that accepts the extra object. I still need to check exactly how ftpfw makes those calls.

For certificates, setup.LoadCert is becoming a Shared routine that takes a ComboBox, so I pass ClientCert to it instead of copying the store-reading code. For starting a watcher, I follow Form2.BuildObj. I fill a FtpParms from the form's controls and read the certificate serial and issuer through GetClientcert. I close the old log and build the new log name, then create the watcher with the child as its logger. The delete or move choice maps to the renamed AfterSendOption.DeleteFile and AfterSendOption.MoveFile. The watcher runs dispatch on the thread t. SetFTPState can stay empty, because the tray icon and button already follow the thread and XferState through Timer1 and Timer3.

Port.Text and IdleTime.Text go in as text and rely on implicit conversion, so a non-numeric entry will probably throw inside startwatch rather than being caught. Calling startwatch again replaces fw and t without stopping the running watcher, so that needs a look. A test should show that a file dropped in the local folder reaches the server and is then deleted or moved to the sent folder, depending on DeleteFile. A second test should show that a progress report with a list item does not throw.